When a library in the folder the CI execution factory scans has types that reference an assembly that cannot be found, asking for a test executor fails with a type-load error instead of ignoring that library. Such libraries should be passed over like other unusable ones, so the factory still returns the default `CITestExecutor`. One stray or half-deployed DLL should not stop CI execution.

The factory goes through the libraries it finds, looks for a type deriving from the requested base, and skips some failures with a `continue` before it falls back to `Activator.CreateInstance(defaultType)`. Inspecting the types of an assembly whose base types live in a missing assembly throws `ReflectionTypeLoadException`, and that exception is not among the ones caught. I will add a catch for it that also continues. I could instead read the loadable types from the exception's `Types` and keep searching them. But a library with broken references is not one I want to instantiate from, and skipping it matches how the other failures are treated.

The test has to produce a genuinely dangling reference. I define `AbsentLibrary` with a public `AbsentBase` as a run-only dynamic assembly, so it never reaches disk. I then save `DependentLibrary`, whose `Dependent` type derives from `AbsentBase`, into a "missing-reference" folder under `AppContext.BaseDirectory`. This probably needs `PersistedAssemblyBuilder`, which pins the test runtime. After `ForgetCachedInstances`, `CIExecutionFactory.GetTestExecutor()` must return exactly a `CITestExecutor`. The `finally` block deletes the folder and clears the caches again so later tests are unaffected. I still need to check that this folder falls within what the factory scans, the same way the neighbouring test's folder does.